In the main menu script, the field holding the found SettingsGame instance is called `eObject`. That name says nothing about what it holds, so the sound-toggle code that messages it is hard to follow. The field should get a name that says it is the settings object. Behaviour must not change: toggling sound should still update the setting and start or stop the menu music exactly as it does now.

MainMenu keeps a private SettingsGame reference named `eObject`. Its start-up method fills it with FindObjectOfType, next to `mySoundManager` and `myMusicManager`. The sound toggle then uses it in both branches, calling SendMessage("SetIsSound", 1) when `isOn2 == isOn` and SendMessage("SetIsSound", 0) otherwise, before messaging the music manager. The two GameSoundControllerScript fields follow a "my" prefix, so I'll rename this one `mySettings`. That matches the convention and reads as what it is. I'm doing the same kind of cleanup elsewhere, where opaque names like `C`, `A` and `tempVector` become `letter`, `offset` and `sandRotation`.

This is a rename only. The assignment and the two SendMessage call sites have to change together, and the string "SetIsSound" stays as it is because Unity resolves it by name at runtime. The static reads through SettingsGame.GetIsSound() go through the type, not the field, so they are unaffected. The field is private, so nothing outside the class should reference it, but a quick search for `eObject` is still worth doing. There is no new logic to test. It is enough to check that the script compiles and that toggling sound in the menu still logs the enabled and disabled states and switches the music as before.